The RSA wrapper's Encrypt and Decrypt methods carry a redundant explicit cast to IAsymmetricBlockCipher in the ternary that chooses between OAEP and PKCS#1 padding. This is part of a wider cleanup of analyzer noise and redundant code. Behaviour must stay exactly the same.

In both Decrypt and Encrypt, the fOAEP flag picks between an OaepEncoding and a Pkcs1Encoding, each wrapping a RsaEngine. The result goes into a local that is explicitly typed as IAsymmetricBlockCipher. The first branch is cast to that interface. Older C# compilers needed that cast to find a common type for the two branches. Newer language versions type the conditional from its target, so the cast is redundant and the IDE flags it. I am dropping the cast in both methods and keeping the explicitly typed local. Switching to var would lose the target type, and the ternary would no longer compile.

The same redundant cast appears elsewhere, for example the (Asn1Encodable) cast on DerNull.Instance in an AlgorithmIdentifier constructor, and I clean that up too. In the PKCS#12 overloads, the discarded validation reports become out _ in the same pass. This relies on the project's language version supporting target-typed conditionals, which I should confirm in the project file. A round-trip test should check that encrypting and then decrypting with fOAEP true and false still returns the original bytes.